A new or freshly enabled modeller component may have no source mesh, no EdMesh and no modifier stack. The source mesh and the modifiers are also not bound back to the component. We need one entry point that makes sure all of these exist and are bound on every enable, so that editing and modifier compilation never run against missing or unbound state.

The component keeps a sourceMesh (a ScriptableObject SourceMesh) and a modifierStack (a UMXModifierCollection), and either can be null on a new modeller. I'm adding a public Initailize method that RunEnable calls on every enable. It is paired with the releases in OnDisable. Its body is idempotent, so it only creates what is missing: a SourceMesh through ScriptableObject.CreateInstance and a new UMXModifierCollection. Then it always rebinds. SetModeler(this) runs first, then InitailizeEdMesh so the EdMesh exists. After that the source mesh is initialised, and only then the modifier stack, because the modifiers read the source mesh's operated mesh.

The name Initailize follows the existing InitailizeEdMesh spelling. I still need to check that RunEnable actually calls it and that OnDisable releases symmetrically. A test should cover two things. A bare component should end up with non-null sourceMesh and modifierStack, both bound to it. Calling Initailize twice should keep the same objects and not replace them.